Clean up redundant code noise across the plugin's hull-parameter UI. Examples are stray double semicolons where the chine fields are filled from a loaded parameter file, and needless casts and temporaries elsewhere. This keeps the code readable and warning-free without changing displayed values or behaviour.

When the form is filled from a parameters file, lc_input and chineHeight_input are set from Math.Round of 100 times lc/loa and hc/hk, to two places. Each of those statements ends in ";;". The second semicolon is an empty statement. It does nothing, but it is noise and can draw analyser warnings. Dropping the extra semicolon leaves the computed text identical. The chine beam and chine flat lines already read cleanly and stay as they are.

This is part of a wider tidy-up with the same intent. Elsewhere, slider values get an explicit (double) cast before being multiplied by 0.1. That cast is probably redundant, because the multiplication already promotes to double. Some TryParse results go into parseOk variables, which I should check are actually read before dropping them. Layer state casts and throwaway res locals in Remove can also be simplified. No test is needed beyond confirming that a loaded file still fills the same percentages.